When the device-token request answers or fails right away, the updater can miss those events and stay waiting forever, because its count of outstanding responses is set only after the request is sent. Every id, key, clock or failure event should be counted, however quickly it arrives.

Right now the constructor wires UpdateNewDeviceId, UpdateNewDeviceKey, UpdateNewDeviceUTC and SecureRequestFailed to the SecureTokenManager events. It then calls RequestSecureToken(connectionManager), and only after that sets secureRequestAwaitingResponse to 3, one for each of the id, key and clock events. The token manager is starting to raise NotifyFailure from its catch blocks and for unexpected statuses, and those can fire while RequestSecureToken is still running. Any event that fires that early works against a count that has not been set yet. Writing 3 afterwards then throws away that progress, so the count may never reach zero.

The fix is ordering: assign the count first, then queue the request, and reword the comment to match. I could instead make the handlers tolerate an unset count, but setting it first is simpler and keeps the handlers as they are. A test should make the request fail synchronously and check that the count ends up where a failure leaves it. I still need to look at how SecureRequestFailed adjusts the count, to confirm that one failure settles it rather than leaving it waiting.